Several test classes each compute the current Unix time in seconds on their own, in the same way that the game saves AppQuitTime. The copies are identical but scattered, so a fix to one could be missed in the others. The tests should all share one definition.

Right now BattleTests.ToBattle(enemies, prefs) builds a local `now` from DateTime.Now minus the 1970 epoch and saves AppQuitTime as now - enemies * 5 - 2. StageClearTests.ToStageClear does the same and saves AppQuitTime as now. StartTests has a static Now() method, and AdTests has a static Now property. That makes four copies of one expression. Every test class already derives from GameTest, so a single protected static Now property there, with a comment saying it is Unix seconds as the game saves AppQuitTime, is the obvious place for it. I prefer a property to a method because AdTests already reads it as a property and the call sites stay short.

I will then remove the local variable here and in StageClearTests, delete the private copies in StartTests and AdTests, and change StartTests' Now() calls to Now. The arithmetic stays the same, so the offsets of enemies * 5 - 2 and secondsAway behave as before. There is nothing new to test. The existing battle, start, stage-clear and ad tests should keep passing unchanged.